When the export is cancelled or cleaned up, every process with the looked-up name gets killed. That includes instances the user opened themselves, so unrelated work can be lost. Also, if the background export fails, the error is silently swallowed and the progress bar jumps to full as if it succeeded. Only the tool's own instance should be terminated, and failures should be reported clearly.

Right now the cleanup code calls Process.GetProcessesByName with the name from ResourceLoader.LookupString(11930) and kills every match that hasn't exited. Judging by _excelAppProcess, that name is probably the Excel process, so any spreadsheet the user has open separately gets destroyed. The fix I want is to keep the loop but kill a process only when _excelAppProcess is non-null and proc.Id matches its Id. Filtering by Id is simpler than rewriting the loop. The existing follow-up check on _excelAppProcess still handles our own instance. When _excelAppProcess is null, nothing in the loop gets killed, which is what I want.

In backgroundWorker1_RunWorkerCompleted, e.Error is ignored today. The label shows either the completion text or the abort branch, and the progress bar is always forced to Maximum. I'll check e.Error first. If it is set, I'll put its message in lblProgress and show a MessageBox with the error icon. The progress bar only fills when there was no error. btnLoad's text is reset either way. A test should check that other processes with the same name survive cleanup, and that a worker exception shows the message and leaves the progress bar short of full.